The client still uses its own private packet identifier for damage and its own player-status type for the "owner is away" check. The server and protocol use different, shared definitions. Client and server should share one protocol vocabulary so packet ids and player statuses cannot drift apart between the two sides.

Right now the damage report goes out through Host.Send with RawDamage, a client-local raw identifier. The away check compares Host.GetPlayerStatus against PlayerStatusKind.Normal, which is also a client-only notion. The server already addresses packets by PacketId and tracks players by cocoon status, as in "nearest standing member". Keeping parallel definitions on the client risks silent mismatches. I'll switch the damage send to PacketId.Damage and compare the status against CocoonStatus.Standing. Host.Send and GetPlayerStatus probably need their signatures updated to match, and the old local constant and enum can go once nothing else uses them. That still needs checking.

The away logic itself stays as it is. An owner of ushort.MaxValue is never away. Any status other than standing counts as away, and so does an unknown position. Otherwise the owner is away when more than 30f from the enemy. Amounts of zero or less are still not sent. On the server, spawn floors now go out as SpawnNotice with Flags 4, so the client's SpawnNotice handling probably has to branch on that flag. Tests should pin down a factory round trip, rejection of an unknown id, and ownership handover.